When every IKE proposal has been removed from a VPN policy, adding a new proposal fails. The code reads the auth method from proposal 0, which no longer exists. Users should be able to remove all proposals and then add a fresh one without an error.

Right now, adding an IKE proposal creates a new IKEProposal. It then copies IKE_AUTH_METHOD from policy.IKESection.IKEProposals[0] so that every proposal shares one method. The comment says outright that this needs at least one proposal to exist. Once the list is empty, indexing [0] throws. So a user who deletes every proposal can't add a new one. The copy is only there to keep proposals consistent, and with no other proposal there is nothing to be consistent with. I'll guard the copy with a Count > 0 check and still add the proposal either way. The new proposal then simply has no auth method set. I'll update the comment to say so.

A test should remove both proposals from a loaded policy and then add one through ParameterModified on IKE_PROPOSAL at index 0. It should check that the count comes back to one and that nothing throws.